The summary line built for a thing in the overview page keeps the part about background work in a local variable named `anyway`. That name says nothing about what the text is, which slows down anyone reading or changing this method. It should carry a clear name, with the output left exactly as it is.

The method first builds `named`, which says how endpoints relate to the thing: changed by some, only read by some, or not seen in use. It then builds a second fragment from ChangedByBackground and ReadByBackground. That fragment is empty when both counts are zero, and otherwise it starts with " · " and describes the background work. The method returns the two pieces joined. The second piece is held in `anyway`, a name whose meaning is unclear. Everything it holds is about background work, so `background` says what it is and matches the field names it reads.

This is only a rename inside one method. The conditions, the StartWords.Count calls and the returned string all stay the same. The local is used only here, so nothing else needs to change. An existing test of this summary text, if there is one, should still pass unchanged. Useful cases to pin down are both counts zero, only one count set, and both counts set.